The EnergyPlus translator's workspace post-processing code casts `WorkspaceObject` values to `IdfObject` over and over before calling `getString`, `setString`, `setDouble` or `setInt`. The same happens with clone results and unitary systems elsewhere. The casts do nothing, because those members are already reachable on the objects as typed. They make long field-editing passages hard to read and hide which field index is being touched. Please strip these redundant casts where they are plainly unnecessary. The translated model output must stay exactly the same.

Right now almost every field access in the post-processing routines goes through a cast. Examples are `((IdfObject)branchItem).getString(2)`, `((IdfObject)spmObj).setString(3, ...)`, `(IdfObject)idfObjs[0]` and `((IdfObject)unitaryObj).setString(47, string.Empty)`. The sources are `workspace.getObjectsByType`, `getObjectsByName`, foreach variables declared as `WorkspaceObject`, and indexing into a `WorkspaceObjectVector`. All of these are `WorkspaceObject`. Since `WorkspaceObject` derives from `IdfObject`, the cast is an upcast, and the compiler would apply it implicitly anyway.

The cost is readability, nothing else. The cooling tower swap to `CoolingTower:VariableSpeed:Merkel` is a good case: it reads fields 1, 2 and 3 off the tower, branch and condenser equipment list objects. The setpoint manager patching writes fields 2 to 4, and the unitary cleanup clears fields 47 and 48. In all of these the index is the important part, and it sits buried behind parentheses. Where the target variable is declared as `IdfObject`, as with `simCtrl`, `obj` and `idf`, a plain assignment from a `WorkspaceObject` compiles as an implicit upcast, so those casts can go as well.

I could introduce a typed local per object or a small helper, but that would add surface for no gain. Deleting the casts in place is the smallest edit, and it keeps each call exactly where it was.

I'm leaving the `nameString()` calls that still go through `(IdfObject)` untouched for now. Those are the equipment list name comparison and the thermal zone lookup in `ThermalZoneAreaVolume`. I haven't checked whether `nameString` resolves to the same member on `WorkspaceObject`, and those lines are worth a look before touching them. One risk applies to every change here. If the binding's `WorkspaceObject` proxy redeclares `setString` or `getString` with `new` rather than overriding, then calling through the derived type picks a different C# method. The underlying C++ calls are virtual, so behaviour is probably identical, but I should confirm this in the generated proxy. The order of reads before `remove()` on the temporary heating coil and the old tower must stay as it is. Dropping a cast doesn't change that ordering.

Other files need the same treatment. The `FoundationKiva` clone and the auxiliary heating coil schedule clone lose their casts before the `to_...` conversion. The unitary system's inlet and outlet model object calls lose the `ZoneHVACComponent` cast. The DX heating coil curve setters lose `as Curve`. That last one is not purely cosmetic. `as` would silently pass null on a type mismatch, while the plain expression must type-check at compile time. So the declared type of `CAPFT_OSObj` and its siblings needs to be something the setters accept, and I need to check that. Further files probably get similar edits.

A test should translate a representative model with cooling towers, multispeed unitary systems, setpoint managers, ideal air systems and Kiva foundations. It should then compare the written workspace field by field against output from before the cleanup. In particular it should pin down the Merkel type strings on branches and equipment lists, the cleared fields 47 and 48, the `SimulationControl` sizing flags set to "No", and the "None" fan fields on unitary systems whose checked field is empty.